When a Wingdings-style symbol on a card has its shadow option turned on, the printed card shows the shadow painted over the symbol. The shadow colour covers the part where the two overlap, so the symbol looks like it is behind its own shadow. What I want: the symbol prints in its own colour on top, and the shadow shows only where it sticks out past the symbol. Printed cards should match what the user designed.

Today the print path builds con_pth for the symbol glyph. When shadowcheck is on, it adds the shadow glyph to that same path, at topRec1. topRec1 is rec shifted by shdwangle1 and shdwangle2 percent of the width and height. Then it fills the whole combined path with brush2, the shadow brush. That fill runs after the symbol, so any overlap goes to the shadow colour, and the border pen traces both outlines. I could try to change the order of the fills within one path, but one FillPath can't use two brushes. So I'll give the shadow its own GraphicsPath and fill and border only that path with brush2. Then I dispose of it and fill con_pth again with brush1 on top, redrawing its border with the same pen when toolbordercheck is set.

The test needs a sidebar containing the symbol and run through a PreviewPrintController. I think the loop over Side.Controls casts every child to UserControl2, so I'll filter it with OfType. The picture box branch should also skip a null img. The test places a blue full block with a 10% grey shadow and checks two page pixels, converted from 96 dpi to hundredths of an inch. One is at the left of the block, where the shadow doesn't reach. The other is in the middle, where the shadow overlaps. Both must stay blue.